Turning controller use off in the options does not stick. When the player picks the "off" toggle, the saved "usingcontroller" preference still says on, so anything that reads it later sees the wrong choice. The saved preference should always match what the player picked, and every way of changing it should save it in the same form. That way, code that reads the setting back gets the right answer.

Three handlers write "usingcontroller" today, and each builds a string "on" or "off" from a boolean. In SetUseController the boolean is the argument, so that path is correct. SetUseControllerOn and the off-toggle handler both work out the string from theToggle.isOn, but they do it inside an if (theToggle.isOn) branch, so the value is always "on". For the on handler that is harmless. For the off handler it is the bug: the mouse hider is told false while the preference is saved as "on". The doc comment and the inline comment already admit this.

Each toggle handler knows which state it stands for, so I write a constant for it instead of computing a value from a condition that is already settled. At the same time I switch the key to SetInt with 1 and 0, and have SetUseController store isEnabled ? 1 : 0. That gives one typed form in place of magic strings. Whatever reads "usingcontroller" back probably has to move to GetInt in the same step, and I still need to check every reader. Players who already have an "on"/"off" string saved under this key are the edge case to think about. A test should click the off toggle and assert the stored int is 0, then click on and assert 1.